When a new-item-opened dialog is already around and another one is requested, the decision about whether to chain the previous dialog's finish action comes out wrong. The finish action must fire on close only when the dialog is actually open, as the UI manager sees it.

Right now, when IsAlreadyOpenSelectedDialog reports a NewItemOpenedDialogController, I fetch it with FindAlreadyOpenDialog. I then decide isOpened by checking whether OpenedDialogs contains that exact instance. If it does, I add a close callback that runs the previous view data's FinishAction. That check is tied to one list and to instance identity. For this kind of dialog the manager probably tracks open state somewhere else, so the membership test can give the wrong answer. Then the earlier FinishAction gets dropped, or is attached when it shouldn't be.

The manager already offers IsSpecialDialogOpened, which asks by type, the same way the surrounding calls do. I'll use that instead of inspecting OpenedDialogs directly. The market and manufacture dialogs make the same check before calling UnLinkEvents, so I'll switch them too to keep the three consistent.

A test should cover two cases. When the dialog is reopened while it is still open, the previous FinishAction runs exactly once on close. When it is found but not open, no callback is added.